The unload worker still passes bare numbers where the state and message attribute are meant. The constructor sets its state to 0, and two "all end" notifications pass 1 as the attribute. A reader can't tell what these values mean, and nothing ties them to the shared definitions the rest of the workpiece code uses. The values should be expressed by name so their intent is clear and stays in step if the definitions change.

In the constructor, WpUnload calls set_state(0). In two places it ends the whole sequence with DshWpInfo.send_wp_msg(1, wp_msg.MSG_ALL_END, ...). The first is the unload-complete branch, taken when get_end_reservation() returns 0. The second comes right after set_state(ST_WAIT_LOAD). The 0 is the idle state and the 1 is the load attribute, but no surrounding comment hints at that. DshWpInfo already defines SOPE_IDLE and ATTR_LOAD. I use those instead of the literals rather than adding local constants in this class, because the receiver of the message interprets the attribute against DshWpInfo's definitions. A private copy could drift away from them.

I want no change in behaviour, so I need to confirm in DshWpInfo that SOPE_IDLE equals 0 and ATTR_LOAD equals 1. If either differs, this stops being a pure rename, and the state machine or message dispatch would change silently. I'll also search the project for other hard-coded attribute or state values in calls to send_wp_msg and set_state, probably including the load-side worker, so the convention is applied consistently. I'm leaving the ST_WAIT_LOAD call and the SendMessage to h_main untouched. A test should check that a new WpUnload starts in SOPE_IDLE. It should also check that both completion paths post MSG_ALL_END with ATTR_LOAD, just as before.